Across the DAO classes, every reader re-implements the same "NULL from the database becomes 0" conversion. Some do it as private Int/Dec helpers and some as inline DBNull ternaries, and the copies are not all the same. We want one consistent behaviour that every DAO uses. That way a fix or tweak happens once.

In this file, the NfSaidaItens reader converts produto_id with an inline check: DBNull becomes 0, otherwise Convert.ToInt32. It also keeps its own private static Dec helper for decimals. The same helpers are duplicated across some of the other DAO classes with small differences. The payment DAO's Dec also treats null as 0, while the others only check DBNull.Value. I plan to move Int and Dec into one internal static class, Leitura, in the DAO namespace. Both will treat null and DBNull as 0. Each file then brings them in with using static DAO.Leitura.

That keeps every call site short, as Int(...) and Dec(...), instead of adding a class prefix everywhere. Here I drop the private Dec, which would otherwise conflict with or shadow the shared one, and replace the inline produto_id ternary with Int. Helpers that are not numeric, such as Data for DateTime?, stay local for now. A test should check that DBNull, null and a real value each map correctly for both Int and Dec.